In the Intersector's pairwise segment-overlap loops, the box taken from boxesB is stored in a variable named boxA1. That reads as if it belonged to collection A. It should carry a name that matches its source, so readers are not misled about which segment's bounds are being tested.

Both nested loops in Intersector work the same way. The first calls Overlap and the second calls Overlap_GetInterval. Each takes boxA from boxesA[aId], then iterates over segsB, fetching boxesB[bId] into a local called boxA1 before checking boxA.Intersects. The logic is correct. Only the name lies: boxA1 suggests a second box from the A side, which invites someone to "fix" it into boxesA or to doubt the loop. Renaming it to boxB mirrors segB, which is already fetched a few lines later, and makes the A/B symmetry obvious.

Behaviour does not change, so no edge cases are introduced. I apply the rename in both loops so they stay parallel. The same naming cleanup runs through several other files (CoordinatesConverter, ExtrusionPreview, PlaneExport, Polyline3D, Array2DJsonConverter), and this file is just one instance. Existing overlap tests should pass unchanged. No new test is needed for a local rename.